The shared projectile base has an integer field called `co` that works as the per-frame animation countdown. The name is cryptic, so anyone reading a projectile's update or reset code has to guess what it means. Give it a name that says what it does, across every projectile, with no change in behaviour.

In the base projectile class, `co` is declared next to `moveframe` and set to 5 in the constructor. Each subclass either passes it by ref to `HelperMethods.UpdateAnimation` along with a delay and a frame count, or decrements it by hand and resets it when it reaches zero or below. In this file it runs the explosion animation: when `UpdateAnimation(ref co, 5, ref moveframe, 6)` returns true, the hit box is parked at X -1000, the projectile is marked dead, `moveframe` goes back to 0, and `co` goes back to 5. Reset sets the same values. The name itself gives no hint of any of this.

The field is public and referenced in many projectile files, so I am renaming it to `frameTimer` everywhere at once rather than adding a property alias that would leave two names for one thing. Every delay stays exactly as it is, including the 17-tick hold and the `== 5` sound check. A full build is the real test, because any reference I miss will fail to compile. It is probably worth searching for comments that mention `co`.